When a resource's file is missing from its stored path and the configured search folder holds several files with that name, impress gives the user no way to choose between them. It should show a list of every match, centred over the main window. Escape, the Esc button or the Quit button must leave the stored path unchanged. Double-clicking an entry should store that file's folder, with a trailing slash, as the new path. The list window's position should be remembered. Without this, the wrong copy may be linked, or none at all.

Today, clicking conResFileStart on a resource whose file is not at its stored path shows "Die Datei <Brief.txt> wurde nicht gefunden." and then searches the folder held in optOrdnerSuche. I still need to check what the code does when that search returns more than one hit. Probably it takes the first match or gives up. Either way the user cannot pick, so a resource can end up linked to the wrong copy.

My plan is to route multiple hits through the existing foSearch form and fill liSearchDateien with the full path of each match. The form already has btEsc, btQuit and a KeyDown handler, so it fits better than a new dialog. The foSearch_KeyDown and liSearchDateien_MouseDoubleClick handlers need to act on this case. Escape and btEsc close the list without touching the File row. btQuit probably goes through the prompt that contains "impress muss geschlossen werden.". I still have to confirm how declining that prompt should behave, because the selection must remain possible afterwards. A double-click on a selected item writes the item's directory plus "/" into Pfad. Before showing, the form must be centred on foStart, and its Top must be saved under the "impress2017", "foSearch" settings key so the position persists.

There are edge cases. Subfolders with the same file name must all be listed, not only the first level. The trailing slash has to match the format used elsewhere, such as "/weg/". Cancelling several times in a row must leave the database unchanged every time. A single hit should probably keep its current direct behaviour. I need to check that nothing else that opens foSearch breaks when the list is filled from this new path.

Testing is awkward because foSearch is modal, so a timer has to drive it once it becomes visible. The test builds two subfolders A and B, each holding Brief.txt, and points the File row at a path that does not exist. It then triggers the open three times. The first time it records the sorted list contents and checks the centring within one pixel, then presses btEsc. The second time it sends Escape through the KeyDown handler. After each of these, exactly one "nicht gefunden" message must have appeared and Pfad must still be "/weg/".

The third run presses btQuit and then double-clicks the B entry. The assertions pin down several things: both full paths appear in the list, the form is centred, the close message is the first one shown, Pfad becomes the B folder plus "/", and the saved Top equals the form's Top.